The delayed-callback worker loop and its thread-input handler keep the return values of WaitOne, Reset, Set and AttachThreadInput in locals named flag, flag2 and num. Most of those locals are never read, and the ones that are have meaningless names. This is compiler-warning noise and makes the wait logic hard to follow. The code should read cleanly with the same behaviour.

The wait step stores the result of resetEvent.WaitOne(delay, false) in flag and uses it twice: to decide whether to clear the event, and in the test "!flag && enabled" that leads to the handler's Start. Every other captured value is never read. That covers flag2 from Reset, flag from Set in Reset() and Dispose(), the result of the untimed WaitOne in the finishing pass, and num from AttachThreadInput in the handler's Start and Finish. I rename the one meaningful local to signalled, which matches the comment about the event waking the wait. The unused results I drop and call the methods as plain statements.

Ordering and conditions stay exactly as they are. The event is still cleared only when it woke the timed wait, so a Reset or Dispose arriving just after a timeout remains set for the finishing pass. Start still runs only on a timeout while enabled. Dispose still sets finalized before signalling. No new error handling is wanted, including for AttachThreadInput's result. This is a pure cleanup. Existing tests of timeout-to-Start, Reset restarting the wait, and Start/Finish pairing should pass unchanged.